The shop jobs suite has no test for the prop-use window, job 25. Nothing checks that the window lists the props held in the bag with their counts, or that clicking use on a row sends an item-use request for that item with a count of one and leaves the row showing one fewer. This flow needs coverage so a regression in it gets caught.

The test class already covers other numbered jobs, such as job 28 for the recharge window. Those tests share a pattern: connect to a fake GameServer, drive the UI through UIManager, step until the server receives the expected packet, then leave the window. I want a test for job 25 that follows the same pattern. It has to create its own prop, so I load one through DataItemLoader with itemcode 250001, name "Bubble", active_open 2 and NUMTYPE_TIMES. I then put three of it in the bag through BagDataManager.UpdateBagItem. The bag might already be full from earlier state, so I first raise BagLimit to at least Size + 1 rather than assuming the bag is empty.

The window may list other props too, so I find the row under Mask/Board/item_list/Grid by its name label instead of by position. I assert that its num label reads "3". Sending OnClick to btn_use should lead to a CS_PacketItemUseReq, and I step for up to 100 iterations waiting for it. The test should then pin down that the request carries itemcode 250001 and itemcnt 1, and that the same row's count drops to "2". That shows the window updates from the bag and does not rebuild the row or require a fresh open. Leave closes the window at the end.